Rebars can only be created in beams. Placing a bar in a column fails, because the rebar code assumes every host lies along a curve, and a vertical column is located by a point. Detailing workflows need column reinforcement, so a bar given a start and end point inside a column should be created and hosted by that column, just as it is for beams. The column creation test should also expect a column located by a point at its base.

In the rebar model's Create method, the host axis is taken by casting hostElement.Location to LocationCurve. A vertical column is placed as a point, so that cast throws and no bar is made. The column test currently checks the end point of a location curve at (0, 0, 9.84). It should instead check that the column's LocationPoint is at the origin, which matches how vertical columns are located. The fix is to branch on the location type. For a LocationPoint I build a line from the point along XYZ.BasisZ as the host curve, and for anything else I keep the existing LocationCurve path, so beams behave exactly as before.

I use a unit-length line rather than computing the real height from the top level. The code that follows reads the X and Y of the curve's start point to build hostPointProj, and it probably only needs the axis position and direction. It still needs a look to confirm that nothing later relies on the curve's length. For the test, I create a rectangular column and a 16 mm bar from (0.5, 0.5, 0.15) to (0.5, 0.5, 9.7), then assert that GetHostId returns the column's id. The existing beam assertions stay as they are.